An answer string that combines a custom increment with the no-wait tag, such as "Correct_4|noWait", is not handled by UpdateScore. It should both add the custom amount and skip the delay, and count as a correct answer. The PLevels test should cover this case.

Today UpdateScore takes everything after the underscore in a "Correct_N" answer and passes it to int.Parse. With "Correct_4|noWait", that text is "4|noWait", so parsing fails. Even if it did not, the answer is reset to plain "Correct", which throws away the "|noWait" tag before the check further down. I plan to parse only the part before the '|' and carry the "|noWait" tag over into the rewritten answer. That keeps the later "|noWait" branch as the single place that decides whether to wait, so I don't need to duplicate it.

In the test, this call follows the "Incorrect" step, so the score starts from 0. The test then checks that the score becomes 4 right after the coroutine starts, before Engine.Run. After the run, SB_CorrectAnswers should rise from 1 to 2. SB_WrongAnswers should stay at 2, which confirms the combined form counts as correct and not as wrong.